The searchable ComboBox behavior only sets up its filtering when the combo box first loads. If the bound ItemsSource is replaced later, for example after the view model reloads its data, the new collection is used as is and typing no longer filters the dropdown. Also, when the source already is a list, filtering runs over a snapshot copy, so items added to or removed from it afterwards never show up. Filtering should keep working after the source changes, and should follow the live collection, without preselecting the first item.

Today the wrapping happens once, in Cb_Loaded. When ItemsSource is non-null and not already an ICollectionView, the code copies every item into a new List<object>. It builds a ListCollectionView over that copy, sets the Filter to FilterItem, moves the current position to -1, and assigns the view straight to cb.ItemsSource. Nothing watches ItemsSource afterwards. Any later binding update replaces the filtered view with the raw collection, and the Tb_KeyUp-driven filtering has nothing to act on. The copy also breaks from the caller's collection, so changes to an IList source are not reflected.

I plan to pull the wrapping into one helper that both Loaded and an ItemsSource change listener can call. I'll watch the property through a static DependencyPropertyDescriptor for ItemsControl.ItemsSourceProperty on ComboBox. I'll subscribe in the same branch that hooks Loaded and unsubscribe in the else branch. That keeps attach and detach symmetric and avoids holding handlers after the behavior is turned off. I'd rather use a descriptor than subclass ComboBox or require callers to wrap their own collections, because the behavior is attached and should stay drop-in.

Two details matter in the helper. First, when the source already implements IList, I pass it straight to ListCollectionView so the view tracks the live list. I only copy when the source is a plain IEnumerable. Second, I'll assign the view with SetCurrentValue instead of a direct set, so a OneWay binding on ItemsSource is not wiped out and later source updates still arrive. The helper sets ItemsSource itself, which raises the change callback again. The early return for an ICollectionView stops that recursion. The same return covers a null source.

Edge cases: the listener can fire before Loaded, which is fine because the wrap does not depend on the template. Tests should check a few things. Replacing ItemsSource after load still yields a filtered ListCollectionView. An item added to a bound ObservableCollection appears in the view. The binding survives the wrap. No item is preselected. Disabling the behavior stops further wrapping.